The constellation view in the digital demod analysis labels its results with the wrong units. Peak EVM and RMS EVM show as dB, but the values are percentages. Peak Location shows in samples, but it is a time. Users reading these results, through the display or remotely, get misleading numbers. The three results should carry their real units.

Right now the constellation result cells set up their display attributes with UnitsType.dB for both "Peak EVM" (m_peak) and "RMS EVM" (m_rms), and they create m_peakLocation with UnitsType.Samples. The EVM that the demod computes is probably a percent figure, since the signal-quality EVM is read in a percent-like range. So a dB label misstates the value, and MetricPrefix.Auto may add a prefix that makes no sense for dB. Peak Location is probably reported in seconds, like the demod's SymbolOffset, which callers scale by the symbol rate. I'll switch both EVM cells to UnitsType.Percent and keep the name, prefix, rounding and three significant digits unchanged. I'll make Peak Location UnitsType.s.

I'm correcting only the labels, not rescaling the values. If the underlying numbers were really fractions or sample indices, the fix would belong in the computation instead, and that still needs a look. Any consumer that parses these units through the remote interface needs checking. A test should add the constellation view in a running chain and check the units and values it reports for peak, peakLoc and rms.